Endnotes at the end of a section are laid out wrongly. The section records how many endnotes there are, but the paragraph renderer reads that figure as the number of trailing note elements. Notes that produce several blocks are then miscounted. The count should match the elements the notes actually append.

Right now AddEndnotes sets section.EndnoteElementsCount to noteContext.Endnotes.Count before any note is converted. That is the number of notes. The paragraph renderer reads it as the number of section elements at the tail that belong to the endnotes. ConvertBlocks can append any number of elements per note, so a note with two paragraphs or a table skews the count. The separator inserted before the first note is also an element, which makes the meaning of the count unclear. The count should be of what was actually written.

I'll take section.Elements.Count before the loop and take it again right after InsertNoteSeparator. After the loop I'll store the difference from the final count. The separator is then left out of the figure, and with no endnotes the result is zero.

The sibling AddEndnotes in the other rendering namespace has the same code, so it needs the same fix. A test should check that two notes, one of them with several blocks, give the total number of appended elements, separator excluded. A second test should check that an empty endnote list gives 0.